The slider's value property loses data whenever the scale isn't realized. Reading it before realization always gives 0, and assigning it before realization (or after the form is destroyed) silently drops the value. Scripts that set a slider's value during setup need that value to stick and to read back correctly.

Right now the getter returns scale.Value only when scale.IsRealized and returns 0 otherwise. The setter clamps to _minValue and _maxValue and brackets the write with _isUpdating, but it writes only when the scale is realized, so an earlier assignment is thrown away. The adjustment already holds the limits that _minValue and _maxValue mirror. It can also hold the value itself. So I'll read from adjustment.Value unconditionally, and when the scale isn't realized I'll write into adjustment.Value. Once a form is destroyed the scale no longer has an adjustment, so our own adjustment reference is the one place the value survives.

I'm keeping the realized path going through scale.Value rather than always writing the adjustment, because the live widget should update through its normal path. I still need to check that scale and adjustment are actually linked, so that realized writes show up in adjustment.Value, and that the _isUpdating guard still suppresses change events in the unrealized branch. Tests should cover three cases: set-before-realize reads back the clamped value, realization shows that value, and set/get after the form is destroyed doesn't throw and round-trips.